The maximum number of lines (channels) is hard-coded as 500 in many separate places: settings arrays, graph data buffers, log buffers, display rows and the LineSize setting's maximum. Changing the limit means hunting down every copy, and missing one breaks things. There should be one authoritative value that everything follows.

In this real-time graph settings window, the constructor allocates 500 LineClass rows and positions each one. Reconstruction then loops over all 500 and shows only those below INITSET.Disp.LineSize.Data. The same literal 500 appears in the historical settings window, the main window, the LineSize setting's Max, the log and graph data buffers, SETDATA and HISTORICALSET. Those places silently depend on each other. SETDATA's own comment warns that its constructor and Default must use the same size, or Default indexes past the array or skips lines.

I'll refer every copy to a single constant, MainCntFunction.MAINCNT.LINESIZE. I prefer a shared constant over sizing each loop from its own array's Length, because the LineSize setting's Max also has to match, and that setting has no array to read. The value stays 500, so row layout and visibility behave as they do now. Comments that still say "500" probably need rewording, and other uses of the literal still need a search. A test should check that every row array has LINESIZE entries and that LineSize.Max equals LINESIZE.